Users who belong to more than one region fail role checks in the Blazor WebAssembly client. For example, IsInRole("Eu") returns false even when they have that region. Region-gated pages, including the secured page, should recognise every region a user holds, not only users with a single region.

Today the client registers AddApiAuthorization with UserOptions.RoleClaim set to "role", and IsInRole reads from those claims. When a user has one region, the token carries "role" as a plain string and the check works. With several regions the value arrives as a JSON array, and the default account claims principal factory probably does not split it into separate claims. So IsInRole("Eu") does not match anything.

I would rather not patch individual pages to parse the array, so I'll chain AddAccountClaimsPrincipalFactory with a custom factory that derives from AccountClaimsPrincipalFactory<RemoteUserAccount>. The factory first calls the base CreateUserAsync. If the account's AdditionalProperties value for options.RoleClaim is a JsonElement array, it removes any existing role claims and adds one role claim per element. Single-string roles and missing accounts are left untouched. The factory needs a using for its namespace in the startup file. Tests should cover three cases: an array of two regions gives IsInRole true for both, a single string still works, and no role property leaves the claims unchanged.